The loop variables that walk subdirectories in the linked-file loading code have inconsistent, unclear names. One is `directory`, which reads like the method's own parameter. The other is `_directory`. Both should get one descriptive name so the recursion is easy to follow, with no change in behaviour.

Two places enumerate child folders. The top-level loop iterates `directoryInfo.GetDirectories()` with a variable called `directory`. Inside `LinkFilesFromDirectory`, the parameter itself is already `directory`, so its loop uses `_directory`. The same concept ends up with two names. The underscore version sits right next to `directory` in the recursive call, and `LinkFilesFromDirectory(_directory, prefix + directory.Name + "/")` is easy to misread as recursing on the wrong one.

I'm renaming both loop variables to `subdirectory`. That states the relationship directly and avoids reusing the parameter name, so I'm not renaming the parameter. Behaviour must stay identical. The top level still passes an empty prefix, as its comment says. The recursive call still builds the prefix from the parent's `directory.Name`. No test needs new assertions, but existing tests covering nested paths like "img/a.png" should still pass. The same tidy-up of vague local names, such as `xml` to `element`, goes on in the deserialization code.